Every time the frame's navigation tree repaints, a JPEG is written to the root of the C: drive. This fills the disk and can fail where that location isn't writable. Painting should leave no files behind.

While here, several drawing faults need fixing. Partial repaints come out shifted. Node text ignores the node's own font, including when the tree is disabled. A first child with no siblings gets the wrong connector line. Bitmaps, graphics and fonts made during painting are never released, so GDI resources pile up as the tree redraws.

Today `OnPaint` in `TreeViewEx` renders into an off-screen bitmap the size of the clip rectangle. It calls `base.OnPaint` with a graphics object on that bitmap, then draws the bitmap at the clip rectangle's position. In between, it saves the buffer as `c:\{indeximage}.jpg` and increments the `indeximage` counter. That is leftover debugging output. It writes a new file on every paint and is the main thing to remove, along with the counter field, which has no other purpose.

The same method has a coordinate bug. The base painting draws in control coordinates, but the bitmap's origin corresponds to the clip rectangle's corner. So whenever the clip rectangle does not start at zero, content lands offset, or falls outside the bitmap entirely. I'll translate the buffer's graphics by the negative clip offset before painting, so that the clip corner becomes the bitmap's origin. The final copy to the screen can stay as it is. I'm choosing this over sizing the buffer to the whole client area because the buffer then stays as small as the region being repainted. Neither the `Graphics` nor the `Bitmap` is ever disposed, so both get released once the copy is done.

`OnDrawNode` has the same leak, with two exits. When `e.Node.IsVisible` is false it returns early and abandons `gTreeNode` and `buffer`. The normal path draws the buffer onto `g` and also never frees them. Both exits need to dispose the pair. I'm keeping the early return and disposing before it, rather than restructuring the method, to keep the change small. A try/finally would be tidier, but it would mean re-indenting a long body.

Node text is currently drawn with the control's `Font`. Earlier in the method there is a font, `objF`, that is probably meant to be the node's own font, falling back to the control's. I'll check how it is assigned before relying on it. The enabled path should use it. The disabled path builds a new font a quarter point smaller and never frees it. It should base that font on `objF` and wrap it in a `using` so each disabled-node draw stops leaking a font handle.

The connector-line branch for "non-root first child" currently matches on `Level != 0 && Index == 0` only. A child that is both first and last gets the vertical stub meant for a node with siblings below it. Adding `e.Node.NextNode != null` sends an only child to the later branches. These probably handle the last-node case, drawing just the elbow. I need to confirm that the later branch produces the right shape for such a node. Root nodes and other siblings go through conditions I'm not touching.

For testing, the important regression to pin down is that painting has no side effect on disk. After logging in, the test forces a `Refresh` of the frame's tree on the UI thread and asserts that no `*.jpg` files exist in the test's folder. That folder needs to be the place where the debug output would land, and I'll check that before relying on the assertion. The coordinate shift and line shapes are visual and harder to assert. The file check is the part a test can hold firmly.